The paypoint viewer opens an ODBC connection, command and reader and never releases them, so the connection stays held after the window closes. Building the column list and header row also depends on reading rows, which probably drops real data rows and shows nothing for an empty table. I want resources released once the viewer is done, and all rows plus column names shown reliably.

The method opens an OdbcConnection on the VIP_Company001 DSN, runs SELECT * from DESC_PAYPOINT through an OdbcCommand, and reads with an OdbcDataReader. None of these are disposed, so the connection and reader live until garbage collection. I'll wrap each in a using block. The connection's block covers the whole open-and-check section, and the command and reader share a nested pair. frmShowDataTable is still shown with ShowDialog inside those blocks, so the connection stays open while the modal window is up and is released when it closes. Moving the dialog out would mean restructuring where dt lives, which I'm not doing here.

The two loops that build the columns and the header row are each guarded by reader.Read(), but neither needs row data. FieldCount and column names come from the reader's schema. Each Read probably consumes a real data row that the later fill loop never sees, and an empty result never produces columns at all. I'll change both loop conditions to while (true) so they run once without advancing the reader. This depends on each body leaving through its existing break, which I need to check. The later data loop should still drive Read itself. A test should check that the table's row count equals the source row count plus the header row, and that an empty result still yields columns and the header.